The private helper that reads the extra type/length data from a measurement word is spelled "DecodeTypeLenght". Other sloppy names are being cleaned up across the code. This one should be spelled correctly, so it is easy to search for and read.

The helper reads the extra data attached to a measurement word. It takes the channel from the low 14 bits of the uint and passes the original block length back through a ref int, taken as (num >> 14) & 0x3FFFF. In this file it is called once, where its result goes into mas[num, j + 6] and the length goes into mas[num, j + 7]. The only problem is that "Length" is misspelled. I'm renaming it in step with other tidy-ups, such as Zedgrapf_F becoming Zedgraf_F and placeholder locals like fdfd, ududu and o getting meaningful names.

The method is private, so the rename can't reach callers outside the class. I still want to search the project for any other use before renaming, partial-class files included. No behaviour changes, so there's nothing new to test. It is enough that the project builds and that decoded measurements still fill both columns as they did before.